Three player actions are missing from the simulation's command handling. The chisel tool does nothing when used, although it should carve out the single cell it points at, the way the drill mines its area. The blender gun does nothing either, although it should mix the loose pixels around its target as the blender block does. Eating or drinking from the toolbelt never goes through the simulation. Food should be consumed from its slot and heal the eater to full, and a drink such as beer or wine should be consumed, heal nothing, and leave the avatar drunk for a while.

The command switch already handles Mine. It checks IsPlayerMissing, then mines a circular area whose size comes from BulkSize, and the host then forwards the input to remote clients. The chisel is the same action with a radius of zero. So rather than write a second copy, I can let SimCommand.Chisel fall through into the Mine case and rely on the client sending BulkSize 0. That keeps pickup, inventory and networking behaviour identical to the drill's. I'll add a comment so nobody later reads the missing break as a bug.

For the blender gun I reuse the CircularMasks row spans the area commands use. I walk the mask around (X, Y) and collect every in-bounds cell that is non-empty and whose material reports CanPickUp. Fixed terrain stays untouched. I then shuffle only those materials and write them back to the same positions, so nothing is created or lost, only rearranged. The shuffle must be deterministic, because clients resimulate. Seeding Utils.Shuffle with state.Tick gives every peer the same permutation, whereas any local random source would desync. I'll probably want to confirm that Utils.Shuffle is a pure function of its seed. Out-of-bounds cells are read as EMPTY, which excludes them without any special handling.

Eating removes the item from the toolbelt slot named by InventorySlotId and Row. If RemoveEquipment fails, the case stops early so nothing heals. I tell drinks apart by simInput.Name matching Recipes.BEER or Recipes.WINE. The health message is sent only when Game.IsLocalHost is true, the tick is not being resimulated, and the eater avatar exists, so a rollback cannot fire it twice. Food heals by MaxHP minus HP, which restores full health. A drink sends the Drank cause with amount 0, and the avatar's health-change handler applies the timed Drunkenness effect for that cause. OnInventoryChangedByInput is called afterwards so the UI refreshes.

Tests should pin several things down. A chisel with BulkSize 0 removes exactly one cell. The blender gun keeps the multiset of materials within the radius, gives the same result for the same tick, and leaves non-pickable cells alone. Eating consumes one item, heals to full, and sends nothing during resimulation. Drinking heals nothing and adds the Drunkenness effect.